Nothing checks what the TLS certificate setup dialog does when the server IP address in the SAN list is malformed, for example "10.0.0.300". The wanted outcome is that the user sees an "Invalid IP address" message, the dialog stays open with its Generate button still usable so the entry can be fixed, and TLS encryption is not switched on in the server's ini.

The test class already drives the program through ServerBase and ProgramDriver, and it has cleanup that takes test certificates out of the machine stores and Mono key containers. What is missing is the rejection path for a bad SAN IP, numbered J014.6. I want a test that opens the server form on the TLS tab, clicks btCreateCerts, and waits for TlsCertificateSetupForm. It then puts "10.0.0.300" into textBoxServerSanIp on the UI thread, clicks btGenerateCertificates, and waits for the "Invalid IP address" message.

A dialog that closes a moment after showing the error would look correct if I checked right away. So I sleep for a second, then check on the UI thread that the setup form is still visible and btGenerateCertificates is still enabled. I also want to pin down the side effect: RPCEncryptionEnabled under JadeAppServer in JadeIni must not be "true", compared case-insensitively. A missing key counts as off. No certificate is generated, so the certificate cleanup probably has nothing to do for this test, but that needs a look.